The privileged-user check in this form tests the user's profile against bare single-letter codes. Nobody reading it can tell which roles count as privileged, and a mistyped letter would go unnoticed. The check should name the roles it means, using the project's shared profile definitions, with no change in who counts as privileged.

Right now, when the form sets itself up, it hides `cmbGroup`, loads `minOffline` into `minOff`, and then calls `wService.matchUserProfile` up to four times with "A", "M", "P" and "S", stopping at the first true `boolValue`. If any of them returns a true `boolValue`, it sets `privUser`. The logic is fine. The problem is the magic letters: "P" meaning developer admin is not something anyone would guess. The project probably already has a `userProfiles` set of named values, so I'll pass `ACCOUNT_ADMIN`, `ACCOUNT_MONITOR`, `DEVELOPER_ADMIN` and `SUPER_ADMIN` instead of adding local constants here.

The main risk is the mapping. I still need to confirm that each named value resolves to the same letter it replaces and that `matchUserProfile` accepts that type. If they don't match, privileged users would quietly lose access. A test should cover one user of each of the four profiles, checking that `privUser` becomes true. It should also check that a user with some other profile leaves `privUser` unset.